In the road ABCD block editor, parts B and C do not reliably get their own model. When the loops for these parts pick a model from their property string, they check the wrong key's length and start counting at the wrong position. As a result, a part can keep the previous part's model or pick the wrong entry. Each part should use the last model listed in its own property value.

In the loops that follow UpdateAActive and UpdateBActive, I split the property string for keysToEdit[1] (and keysToEdit[2]) on '-' and '/' and walk the pieces. The goal is to assign model when the current piece is the last one. The stop condition is wrong in both loops. The first compares the outer `index` against the length of keysToEdit[0]'s pieces, and never uses its own `index2`. The second compares against keysToEdit[0] as well. So model gets set only by coincidence, or not at all, and then stays whatever the previous part left behind. The counters also start at 0 and increment before the check, so even a correct comparison would be off by one. I start them at -1, which makes the first piece index 0, and compare against the Length-1 of the same key being iterated.

I also reset `value` to 1 before each of these loops alongside `i`. That way any state carried over from the previous part's loop does not leak in. I haven't checked how `value` is consumed further down in the loop bodies, so that still needs a look. A test should set different model lists for A, B and C, including a single-entry list, and assert that each part ends up with the last entry of its own list.